The rotation code in the selection/action layer is hard to read. It is cluttered with redundant double casts around calls that already return double. The dot product of the two vectors is named `cross`, while a separate comment talks about the real cross product, so the two are easy to confuse. The angle conversion uses a hand-typed pi literal. I want this tidied into something a reviewer can follow at a glance. Behaviour must stay identical: the repaint area during rotation and the 0–360 degree angle returned for a drag must not change.

Two rotation handlers compute a square repaint region from the diagonal of `rect`. They take `Math.Sqrt` of `Math.Pow(rect.Width, 2) + Math.Pow(rect.Height, 2)`, with each `Math.Pow` wrapped in a `(double)` cast. `Math.Pow` already returns double, so the casts do nothing. The angle helper does the same thing with `Math.Sqrt` and `Math.Acos`. It also stores `x1 * x2 + y1 * y2` in a variable called `cross`. That value is the dot product. The actual cross product, `x1 * y2 - x2 * y1`, is computed inline a few lines later and decides `rv2`, as the existing comment explains. A reader sees "cross" twice, meaning two different things, and that is the real source of confusion. The radians-to-degrees step also uses the literal 3.141592653589793 rather than `Math.PI`.

The fix is a cleanup with no behaviour change. I drop the redundant casts, rename `cross` to `dot`, rename the Acos result from `a` to `radians`, and use `Math.PI`. I leave the structure alone. The `d1d2 == 0` guard stays, and so do the `rv2` branch and the `360 - degrees` mirroring. A larger refactor is possible, such as switching to `Math.Atan2` to get the signed angle directly, or pulling the duplicated diagonal/rect2 block into a helper. I avoid both here. Atan2 can differ from the Acos path in edge behaviour and at exact boundaries like 0 versus 360, and the goal is zero observable change.

On equivalence: removing a cast from double to double changes nothing. The literal 3.141592653589793 parses to the same double as `Math.PI`, so the degree values should come out bit-identical. The renames are local to the method. One existing quirk is unaffected: the Acos argument can drift slightly above 1 or below -1 from rounding and give NaN. It behaves the same before and after.

For tests, I'd pin the angle helper on the quadrant cases: 90 degrees counter-clockwise versus clockwise, collinear same-direction (0), opposite (180), and a zero-length vector hitting the `d1d2 == 0` branch. I'd also check that the repaint rectangle for a known `rect` is the same before and after the change.